In ChangeShortcutCommand, the key parsed from the cash-out print shortcut sits in a variable named eshKey. The name says nothing about its role, so the key-binding match is hard to read. The variable should say it is the print key, and behaviour should stay exactly the same.

ChangeShortcutCommand reads cashOutViewModel.PrintShortcut and tries to parse its Key text as a WPF Key into a local named eshKey. When the parse succeeds, it gathers the modifiers. It then gives the selected cash-out activity as CommandParameter to the one binding whose Key equals that parsed key and whose Modifiers exactly equal the collected set. The name eshKey is unclear. A reader has to trace the TryParse call to learn it holds the print shortcut's key, even though printShortcut sits right beside it. I'll rename it to printKey to match that naming.

The variable is used in only two places: the out argument of System.Enum.TryParse and the comparison against keyBinding.Key. Both change together, and the initial value stays Key.None. The parse guard, the modifier logic and the exact-match rule stay as they are. I'm doing the same kind of renaming in the session view models (operationResultes, availWidth/temp, final, tempSessionItems), so this fits that cleanup. Nothing outside the method depends on the local. A test only needs to confirm the unchanged behaviour: a matching key and modifier set still receives SelectedCashoutActivity, and an unparsable key changes no binding.